When a node's signature has no letters matching the current filter, whether the filter is a plain substring match or a camel-case match, the control draws the signature and stops. The qualifier or node info that normally follows the signature is missing in those rows, so unmatched items look different from matched ones and lose useful context. Unmatched rows should still show the node info whenever qualifier display is enabled. Separately, measuring a substring's bounds leaks GDI+ objects on every call, which adds up in a frequently repainted list.

In the drawing routine there are two early-exit branches. One is in the regex-match path: matches is null or empty, or the last match's Index exceeds sig.Length. The other is in the camel-case path: upperCaseCharIndexes is null or empty, or its last entry is past _Signature.Length - 1. Both call DrawSubText with NoEqualLettersBrush and then return immediately. The normal path presumably ends by calling DrawNodeInfo when drawQualifier is set. Because of the early return, the node info is skipped exactly in the "nothing matched" case. The smallest fix is to put the same guarded DrawNodeInfo(gr, font, ref bounds) call before each return. bounds is passed by ref and DrawSubText advances it, so the info lands right after the signature. I keep the early returns rather than restructuring the control flow, because the match-drawing loops below are fairly involved and I don't want to touch them.

The measuring helper creates a StringFormat copy and gets an array of Region objects from MeasureCharacterRanges, and disposes neither. Both wrap native GDI+ handles. I'll wrap the StringFormat in a using block. I'll return GetBounds from inside a try whose finally disposes every region, so the value is computed before disposal. The leftover `new Region[1]` allocation is harmless and gets overwritten.

A test should render a node with a filter that matches nothing, in both substring and camel-case modes, with drawQualifier on, and check that DrawNodeInfo output appears. With drawQualifier off, the output should be unchanged. Measurement results should be identical to before.